The two Lua-to-C# wrappers in SysWarp that send game protocol messages by raw pointer use local names (resLen, resPtr, resSize) that read like resource-handling leftovers and say nothing about what the values are. I want these locals renamed to describe the message bytes and their size, so the code is easier to follow. Behaviour must stay exactly the same.

Both wrappers read a Lua string with LuaDLL.tolua_tolstring and get back a raw pointer and a length. They then read an explicit size from argument 2 with luaL_checknumber and pass the pointer and that size to SendGameProtocolByPtr, or to SendGameProtocolByPtr2 along with the roles and camps strings. The locals are named resLen, resPtr and resSize. The "res" prefix suggests a resource or a result, but these are protocol message bytes, so a reader has to work out the meaning each time. I'll rename them to len, msg and size in both functions. The explanatory comment names the length variable, so it must change to match. The comment notes that the size comes from argument 2 rather than from the string length, and it should still say that clearly.

This is a rename only. The call order, CheckArgsCount values, argument indices and the values passed to the session methods all stay as they are. I'm not changing which size is used, because that would be a behaviour change and is outside this task. The names are local to each method, so nothing else needs updating. A test for either wrapper should confirm that the pointer and the argument-2 size still reach the session methods unchanged.